The Blur filter, and the Outline filter next to it, crash with null references when the target has no sprite. This happens when a Blur sits on a UI Text or on any graphic that is not an Image. It also happens when a SpriteRenderer has no sprite assigned yet, for example before an animation or script sets one. Both cases should work. A spriteless graphic should be treated as covering its whole texture, and the filter should pick up a sprite once one is assigned. Separately, calling CopyEffect on a Blur doesn't refresh the material until something else forces an update. Copied settings should take effect on the next frame.

Right now Blur assumes a sprite always exists. When the component is set up on a SpriteRenderer, it reads `_spriteRenderer.sprite.name` into `_prevAnim`. OnWillRenderObject compares that name every frame. In the material update, the UI branch hard-casts `_maskableGraphic` to Image, and then the code builds the rect, the pivot and the packed-atlas correction straight from `sprite.rect`, `sprite.texture` and `sprite.pivot`. A Text gives an invalid cast. An Image without a sprite, or a SpriteRenderer with no sprite, gives a null dereference during setup or on the first render. Outline has the same shape, so it needs the same fix.

I don't want to bail out of the update when there is no sprite, because the stencil values and the intensity still need to reach the material. A Text with a blur is a reasonable thing to ask for. So I'll make the sprite nullable all the way through. The UI branch uses an `is Image` check and falls back to null. The rect defaults to (0, 0, 1, 1), meaning the whole texture, and the pivot defaults to the centre at (0.5, 0.5). The packed-atlas branch gets a sprite guard. I'm using Unity's implicit bool on the sprite, so a destroyed sprite also counts as absent.

The animation-change check also needs a guard on the sprite. With `_prevAnim` starting as null when there is no sprite, the first real assignment gives a different name. That sets `_isDirty`, so the material gets the correct rect as soon as a sprite arrives. That covers the "Outline before its sprite" case without any extra hook.

CopyEffect copies intensity, the enlarge flag and the stencil fields, but it never marks the filter dirty. The material therefore keeps stale values until some unrelated change triggers an update. I'll set `_isDirty` in CopyEffect, and do the same in ColorMatrix's CopyEffect. Once that's in, the ColorMatrix copy test no longer needs its explicit ForceUpdate call and can drop it. While I'm in the base class, the camera material's `_ZWrite` is being set to -6000. That isn't a meaningful depth-write value for the full-screen blit, so it should be 0 (writes off). I'll make the doc comment say so.

The tests should cover these cases. A Blur on a Text renders after a frame and ends up with `_Rect` equal to (0, 0, 1, 1). An Outline on a bare SpriteRenderer survives a frame. After a 64x32 sprite at (128, 0) in a 256x256 texture is assigned, its `_Rect` becomes (0.5, 0, 0.25, 0.125), which matches the worked example in the comment. CopyEffect from a Blur at 0.3 intensity shows 0.3 on the material after one frame. The camera blur material reports `_ZWrite` as 0.